The daily census by payor reports need a "Resident Selection" criterion. The user should be able to pick one resident the way an episode is found today, and picking no resident should mean all residents. Nothing in the report criteria offers this today.

CtrlEpisodeSearch already runs the search form. When the user chooses a result with an EpisodeID above zero, it keeps EpisodeID and fills lblNumber and lblName from f.SearchContext. The resident behind that choice, SearchContext.ID, is dropped, so there is nothing to hand a report as a resident. I want a resident criterion that reuses this search instead of copying it. The plan is a subclass that inherits the search flow and only writes its own GetResult and SetResult, carrying ResidentID and ResidentName.

For that, the base needs to store f.SearchContext.ID next to EpisodeID as a protected ResidentID. The subclass also has to reach groupBox1, for the parameter name, and lblName, so those two move from private to protected. Everything else stays private. ResidentID keeps its default of 0 until the user picks something, and 0 means all residents. The name goes into the XML escaped, because "Last , First" may contain quotes or ampersands. Tests should check three things: GetResult gives ResidentID 0 when no one is chosen, it gives the chosen resident's ID after a search, and SetResult round-trips the ID and name. Whether the report definitions map "ResidentSelect" to the new control still needs a look.